Spins carry hype odds (a HypeHint with a chance per hype type), but nothing turns them into an actual tease. The client has no way to know whether a tease plays on a spin, or which one. It needs the seconds, the hit sound, the symbols and the per-reel flags for that tease. These should be decided on the server from the Hype tab, for both normal and special winning spins. Also, a spin seeded with a PRNG still rolls its jackpot from the shared random source. As a result a seeded spin does not repeat exactly, which breaks reproducible testing.

Today both spin paths fill spin.Result.HypeHint: the special-winning branch and the main path, where ChanceMap comes from payoutConfig.HypeChance. Nothing rolls against those chances. The config now loads the Hype tab into LocalConfig.Hypes through the same rule reader as Anticipation, so the data is available and I only need to resolve it per spin. I'll add a private RollHype(hint, line, options) and store its result in spin.Result.HypeResults right after each HypeHint is set. In the special branch it uses that branch's payline. In the main path it uses actualWinningPayline.

RollHype draws one value with NextDouble(options). That way a seeded spin gets a seeded hype, and an unseeded one uses the usual source. It walks HypeTypeHelper.AllTypes() in fixed order, keeping only the types present in the ChanceMap, and adds up the chances. The first type whose running sum goes above the roll is the one picked. I walk the helper's ordering rather than the dictionary's, because dictionary order isn't a stable contract and the result would drift. Once a type is picked, I take the first SetLineHype of that type whose IsHyped fires on the line, and copy its Symbols, HypeSeconds, HitSound, HypeType and the reel flags. If none fires, it returns null and does not fall through to another type. If the roll lands beyond the total chance, it also returns null, which means no tease. A null Hypes list, a null ChanceMap or an empty ChanceMap all return null early. For now only SetLineHype is considered, since the reader also builds Line and OrderedLine rules and those probably need their own handling later.

Separately, CalculateJackpotWin is passed Rand even when options.PRNG is set. I'll pass a Random seeded from options.PRNG.NextInt() instead, so a seeded spin repeats its jackpot too. Tests should check the following. Two spins with the same seed give identical HypeResults and jackpots. A ChanceMap of 1.0 for one type with a matching rule yields that rule's fields. A chance of 0, or a matching type with no rule firing, yields null.